The full semantic check collects the Game sources from two separate part directories, 001_HutongGames/src and 002_ICSharpCode/src, plus one extra file, Game/GlobalUsings.cs. Those sources now all sit under Game/. The check should gather every file there, together with the stubs, so it still covers the whole Game assembly.

Today the tool walks a fixed list of roots: the two part source directories and the three stub directories under stubs. It skips obj/ and bin/ paths in each. After that it adds Game/GlobalUsings.cs by hand, because that file lives outside the part roots. With the sources moving into Game/, the part roots probably no longer exist. The Directory.Exists guard would then skip them without any error, and the check would quietly cover almost nothing. So I replace the two part roots with the single Game root.

That also ends the special case. GlobalUsings.cs is now picked up by the recursive scan, so the extra add has to go. Otherwise the file would appear twice and produce duplicate-definition errors. The header comment needs the same wording update. left-out.txt pins lines by file. Its entries probably carry the old part paths and still need a look so they match the new locations. A good test is a run that shows the file count covering Game/, with GlobalUsings.cs present exactly once.